Text with accented or other non-ASCII characters does not survive an encrypt and decrypt round trip in the AES encryption helper. A name like "Zoë Müller" comes back with its accented letters replaced, so any stored or transported value holding such text is quietly corrupted. Decryption of a plain-ASCII value has to give the same result as before, so existing encrypted data keeps decrypting correctly. The crypto transform should also be released properly even when decryption fails, for example because of a wrong key or damaged cipher text.

Right now `Encrypt` turns the plain text into bytes with `Encoding.ASCII.GetBytes`, and `Decrypt` turns the decrypted bytes back with `Encoding.ASCII.GetString`. ASCII encoding has no bytes for characters above 127, so it swaps them for a replacement character before encryption even starts. The loss happens when the text becomes bytes, not in the AES step. The CBC transform itself is fine, and that is why accented text comes back wrong while plain English text round-trips.

I am switching both directions to `Encoding.UTF8`. UTF-8 encodes ASCII characters to the same single bytes ASCII does. So cipher text produced by the old code from plain-ASCII input decrypts to the same string under the new code, and new ASCII input encrypts to the same bytes under the same key and IV. Another Unicode encoding such as UTF-16 would also keep the characters, but it would change the bytes for every existing ASCII value and break compatibility. Values that were already corrupted to replacement characters when encrypted stay as they are. Nothing can recover them.

Both methods currently call `transform.Dispose()` by hand after `TransformFinalBlock`. When decryption fails the padding check, which probably happens with a wrong key or altered input, `TransformFinalBlock` throws and the dispose line is never reached. I am wrapping the encryptor and decryptor in `using` blocks, with the result array declared outside the block so the Base64 and string conversions that follow stay as they are. The exception still reaches the caller. Only the cleanup changes. Callers that may depend on ASCII-only output or size limits on the ciphertext still need a look, since non-ASCII input now produces more bytes.

The test should encrypt and then decrypt a string with accented letters, such as "Zoë Müller", using a fixed 32-character key, and check that the exact same text comes back. That is the case that fails today.